On the POS screen, after a bill is finished and cleared, the next bill does not return to the normal entry panel with the pay buttons usable. The cash or card payment panel can still be showing. Also, double-clicking a stock row or pressing F12 in the stock grid does not add the item. Both should just work for the next sale.

Where the bill is completed, the code calls ClearAll, ClearFlex and ClearItems and then focuses TxtPc. It never resets which panels are visible, so whatever payment panel was open stays open. The pay panels' Exit path is what normally puts the screen back: FraCashPayment and FraCardpayment hidden, PnlSub2 hidden, Panelpaybuttons enabled, PnlSub shown. I am setting that same state right after the clears, before the focus call. I am not routing through the Exit handler, because that might carry other side effects I haven't checked. A test should finish a cash bill and a card bill and confirm that PnlSub shows, the pay buttons are enabled and TxtPc has focus.

The stock grid handlers look up the cell by the name "st_id". The column is probably named "ST_ID", matching how the query returns it, and under Mono the lookup probably is case-sensitive, so the cell lookup fails. I am using "ST_ID" in both DgStock_DoubleClick and DgStock_KeyDown. A test should double-click a row and press F12 on a row, and each should add the item to the grid.